The data box graph currently shows only the scale/grid background with the data series over it, built in code. It lacks the series filter, the rescale button, the plate layout and the chart. The graph should offer these, with its layout declared in XAML like the other user controls.

Today the DataBoxGraphUserControl constructor builds a Grid in code and adds a GraphBackgroundVisualHost and then a GraphVisualHost to it. The background ends up under the series, and the control offers nothing else. To add a series filter, a rescale button, a plate layout and the chart on top of that stack, I would have to keep wiring children by hand. That gets awkward quickly and differs from how the neighbouring controls are moving: they become partial classes whose visuals come from XAML, most of them with only InitializeComponent in the constructor.

So I make the class sealed partial and move the layout into DataBoxGraphUserControl.xaml. The xaml has to keep the background below the series and still host both visual hosts. Its x:Class and namespace have to match MotionCatalyst.Present.UserControls.DataBoxes.Graph, or the generated InitializeComponent will not line up with this class. I update the summary to list the new parts. A check should confirm that the control builds and loads, with the background first and the series drawn over it. The new filter and rescale elements probably need their bindings looked at against the data box view model.